Loading a saved AK47 rack configuration breaks whenever a part's saved visibility string is missing or shorter than that part's array. This can happen on a first load with no saved data, or after new entries are added to an array. In those cases the load stops with an exception partway through, and the remaining parts never get their visibility set. Loading should instead treat any entry with no saved flag as hidden and keep going through every part family. Old or absent saves should then load cleanly rather than leaving the rack half-configured.

The loading loop runs i from 0 to 35. For each texture family it checks that i is within that array and that the entry is not null. It then reads a per-rack string from PlayerPrefs, keyed by racknumber plus a suffix such as "frontmaterialon", "buttstockmaterialon" or "sightsmaterialon". It takes Substring(i, 1) and compares the result with "1" to decide whether the entry's Renderer is enabled. The existing comment already admits the problem. Substring throws once i is past the end of the string, and a missing key returns an empty string, so any family that has at least one entry fails at index 0.

The root cause is that the array bound is checked but the string bound is not. The arrays and the saved strings can drift apart. A rack that has never been saved gives empty strings, and an older save can be shorter than a grown array. Either way the first out-of-range read throws, and everything after it in the loop is skipped. That includes the later families and the sightsnumber bookkeeping.

I want one small static helper that takes the flag string and an index. It returns true only when the index is inside the string and the character there is '1'. Every one of the nine Substring(i, 1) == "1" comparisons then calls it. I could pad each loaded string to 36 characters with '0' before the loop, or wrap the whole block in a try/catch. Padding would mean a second copy of each string and a guess at the length. A try/catch would still abandon the remaining families at the first failure. The helper keeps the current semantics exactly: '1' shows an entry and any other character hides it. It just extends "hide" to cover indices past the end of the string. Comparing a char with '1' is equivalent to comparing a one-character substring with "1", so in-range behaviour does not change.

On edge cases: an empty string now hides every entry, and a short string hides everything past its last character. Null is not a concern as long as GetString returns an empty string for a missing key, which the existing comment says it does. I should probably confirm GetString is never called with a null default anywhere here. For sights, an entry past the end of the string is now hidden and does not update sightsnumber. The existing comment explains what happens when no sight is visible, and that path will be reached more often now. It is worth a look to make sure that fallback is sensible, but I am not changing it.

The comment above the front-material check also needs to change. It currently says the string must be at least as long as the array and that a missing key makes any array with an entry fail on index 0. After this change both statements are false. It should say instead that a missing key, or a string shorter than the array, hides the entries past its end. Nothing else in the loop needs to change. The array-length and null guards stay as they are, and I don't know of other callers that depend on the exception being thrown.

A test should pin down that a missing key leaves every renderer in that family disabled without throwing. It should check that a string shorter than the array shows or hides the leading entries according to their characters and hides the rest. It should confirm that characters other than '1' hide an entry. Finally, it should verify that families processed after a short or empty string are still configured, including sightsnumber tracking the highest visible sight.